Sprite logic lookups are keyed by IDs scattered across several unrelated classes: DriverNameCfg, SpiritLogicName, SpiritObjLogicDef, AppearLogicCfg, BasicObjLogic.LogicNames and even bare numbers. Some logics are therefore reached by different constants in different places, which makes lookups hard to audit and easy to get wrong. Lookups should use one consistent naming source.

In this state's onStart I fetch three logics from objSprite. SpriteForceLogic comes through DriverNameCfg.ForceLogic, SpriteGravtiyLogic through SpiritLogicName.SpriteGravityLogic, and SpriteInertiaLogic through DriverNameCfg.FrictionLogic. I then keep their m_Taken, m_Hover and m_Slide. The gravity logic is reached elsewhere through SpiritObjLogicDef.Gravity or BasicObjLogic.LogicNames.Gravtiy, and one caller passes literal 2 and 5. The lookup depends on the key matching whatever intLogicName the logic set in its constructor, so several parallel definitions can quietly drift apart.

I am moving every named-constant caller and the SpriteForceLogic and SpriteInertiaLogic constructors to a single LogicGroup (Force, Gravtiy, Inertia, Appear, Robot). I am not picking one of the existing classes, because none of them covers every logic. The constructors of SpriteForceLogic and SpriteInertiaLogic have to switch together with the callers, or the lookups miss. I still need to check SpriteGravtiyLogic's and the other logics' constructors, and the remaining literal 2 and 5 lookups. A test should confirm that each logic is found under its LogicGroup key, and that onStart gets non-null objects back.